The hidden-character rule reports the wrong priority. Once a comment containing only zero-width spaces is found, every later finding from the same rule instance is also reported at level 3, including other comments and string literals. Each finding should carry its own correct level.

Right now the comment branch sets `Level = 3` when every dangerous character in the trivia is a zero-width space (U+200B). Nothing ever sets it back. `Level` lives on the rule instance, so the lowered priority leaks into every later report from that instance. That includes comments with real bidi marks and the string-literal path, which never touches `Level` at all. A similar rule for double negation has the same kind of leak, and it gets fixed alongside this one.

In that other rule the level is passed through an out parameter. Here the report path probably reads `Level` directly, so I will assign it explicitly at each finding instead. A comment gets 1 if any hidden character other than U+200B is present, and 3 otherwise. A literal always gets 1. The literal branch already skips text in the U+0591–U+097F range that has no zero-width space. That check runs before the assignment, so nothing changes there. Tests should pin down order independence. A zero-width-only comment followed by a comment with another hidden character, and one followed by a literal with a hidden character, must both report the later finding at level 1. The zero-width-only comment itself must still report at 3.